Saving cache data without typing a name fails or lands in the wrong place, because the automatic "Cache Data" name includes the date and time with characters that file names cannot hold. The automatic name should always work as a file name.

When the name box is empty, btnOK_Click sets FileName to "Cache Data " plus DateTime.Now.ToString(). That output follows the current culture, and it often contains '/' and ':'. The caller builds the save path from Application.StartupPath, "/Cache/" and f.FileName, so a slash probably turns part of the date into folders that do not exist, and a colon is rejected outright. The summary comment even admits that such characters pass through unchanged.

I could strip the characters in Path.GetInvalidFileNameChars, but the result would still change from one culture to another and could read oddly. A fixed "yyyy-MM-dd HH-mm-ss" pattern works the same everywhere and sorts by time, so I am choosing that and updating the summary comment to match. A test should run with an empty name under several cultures. It should check that FileName starts with "Cache Data ", follows that exact pattern, and contains no invalid file-name characters.